The workbook element classes that read children in any order depend on the external Xml.Schema.Linq runtime's unordered-sequence content model. We want that model to come from our own Seldavex.PowerTools.Workbook.Physical code, so we can own and adjust its behaviour.

Every element with an unordered sequence builds its static `contentModel` from the Xml.Schema.Linq content-model types. Examples are datasources with "datasource", the members local type with "member", MapStyle with "map-layer-style", and excluded-factors with "column". I want all of these to build the same structure from our namespace's types instead. The element names and repeatable flags stay as they are, including `false` for "breakdown". The classes still derive from `Xml.Schema.Linq.XTypedElement`, so our content-model types must fit wherever that base class consumes `contentModel`. I still need to check how the field is declared. Either our types derive from the library's content-model base, or the field declarations change too.

The datasources class passes a plain string, "datasource", where the others pass `XName.Get(...)`. Our item type must therefore accept that, either through a string overload or through the implicit string-to-XName conversion. Every generated class with an unordered model has to switch, including ones not yet updated, or the two kinds of model will be mixed.

Tests should cover three things. Children in arbitrary order are still matched by name. Repeatable items such as datasource accept several entries. The non-repeatable breakdown item keeps its single-occurrence behaviour.